The BrasaTec TLS settings object does not consistently use the INI file it is meant to work with. Some values, including the version, the custom-config and server-certificate-only flags, the server hostname and DNS address, and anything read through the generic string-key helper, always come from the default JADE server INI, whatever file the object was set up for. When a different INI is in play, the object mixes values from two files. All TLS settings should be read from the same configured file so the loaded configuration is coherent and can be tested against a chosen file.

Right now the loading routine reads `BrasaTecTlsIniVersion`, `BrasaTecCustomTlsConfig`, `ServerCertificateOnly`, `ServerHostname` and `ServerDnsAddress` from the `SectionBrasaTecTls` section, passing `JadeServerIO.GetJadeServerIniPath` as the file. The small helper that reads an arbitrary string key with a default does the same. The class already holds its own INI location in `_jadeIniPath`, and that is the file it is supposed to work with. So any instance pointed at a file other than the default server INI reads these keys from the wrong place. It probably still reads the remaining keys, and writes through its setters, against its own path, but I need to check that.

The fix is to pass `_jadeIniPath` at every one of these read sites, both in the loader and in the helper, so that reading and writing agree on one file. I could instead set `_jadeIniPath` from `GetJadeServerIniPath` and leave the reads alone. That keeps two sources of truth and removes the reason for holding the field at all, so I'm not doing that. Routing the loader's direct calls through the helper would also work, but the typed `int` and `bool` reads need the generic overload anyway. Swapping the path argument is the smallest change. I'll grep the rest of the class, and the PFX password, thumbprint and friendly-name reads in particular, for any other use of `GetJadeServerIniPath`.

The defaults do not change: 0 for the version, false for both flags, `System.Environment.MachineName` for the hostname and an empty string for the DNS address. The hostname case matters. A missing hostname falls back to the machine name, and the setter then persists it. Before this change that fallback could be detected against one file and written to another. After it, detection and persistence both target `_jadeIniPath`.

A test should build the object against a temporary INI that differs from the default server INI and contains distinctive values for each key. It should check that those values are the ones loaded. A second case should use an empty temp file to confirm the defaults, and confirm that the persisted hostname ends up in that temp file.